The command-line tests still start the host example in its "browser-run" mode and expect a "wasm-cpu" engine. That example and its browser path are leaving the project, so this test would break. These tests should cover only the command-line start.

Today the command-line test class has two process-level checks. One runs PrivaNex.Cli on a request for print(6 * 7) and expects "completed" with "42\n". The other, HostExampleRunsInTheBrowserEngine, starts the HostExample project with "browser-run" and asserts that actualMode is "wasm-cpu". The host example and the browser-facing pieces are being dropped together. The same goes for the language-server quick-fix forms, SS2006, and stack-frame and private-layout checks in other test files. So this test depends on a process that will probably not exist anymore.

I will delete that test rather than point it at another mode, because no other host path is meant to stay. I will also narrow the header comment to the command-line start alone. The CLI test itself stays as it is. I still need to check that Support.Start takes no extra arguments that only the host example used, and that the test project no longer references HostExample.